The SIDs of the built-in Administrators and Users groups, "S-1-5-32-544" and "S-1-5-32-545", are written out as raw string literals all over the Device Access Manager. They appear in the policy normalisation code, ACL editing, SDDL and ACE parsing, the group sort comparer, the Group singletons, local group enumeration and design-time data. Readers have to remember which number means which group, and a typo would silently break matching. I want each of these two SIDs defined once under a readable name and used everywhere. Behaviour must stay exactly as it is today.

Right now the policy class compares ACE entity SIDs against the bare strings "S-1-5-32-544" and "S-1-5-32-545" in five places. Four are in the loops that add missing Administrators and Users ACEs to JITA and non-JITA device classes. The fifth is where the simple-configuration check picks `groupSid` from `user.IsAdmin`. The same literals repeat across the codebase: in the ACL add and remove logic, the ACE parsers that decide whether a SID becomes a `Group` or a `User`, the comparer that keeps Administrators at the top, the static `adminGroup` and `nonAdminGroup` in `Group`, the local Administrators lookup, and the design-time data contexts. Several comments exist only to explain what the magic string means.

The cause is duplication, not a logic fault. Nothing ties the literal to its meaning, so a mistyped digit compiles and quietly stops matching. One mistake of that kind would skip adding an ACE or misclassify an entity as a user.

I'll introduce a single static holder of named constants for the two SIDs, `Administrators` and `Users`, and replace every literal with it. `Group.AdminGroup.Sid` and `Group.NonAdminGroup.Sid` already exist and might seem like the obvious reuse. I'm not using them because `Group` creates those instances through `CreateGroup`, which may do more than store a SID, and the `Group` initialisers themselves need the value. Parsing code also shouldn't depend on static group instances just to compare a string. Plain constants keep the comparisons as cheap string equality with no initialisation-order concerns. The comments that only decoded the number can shrink, since the name now says it. Comments that explain intent stay, such as why a Deny for Users adds an Allow for Administrators when no Administrators entry exists, or why matching by SID survives localized group names.

Every comparison must stay ordinal string equality against exactly the same values, so the constants must hold exactly "S-1-5-32-544" and "S-1-5-32-545". The design-time sample user keeps the Administrators SID it had. That data is odd for a `User`, but it's only sample data and changing it is out of scope. I'll search the whole project for any remaining occurrence of either literal, including XAML or resource files, which probably can't reference a C# constant and would need a separate look.

For tests, I'd pin the constant values to the exact strings. I'd check that normalisation still adds both group ACEs only when they are absent. The ACE parsers should still map these two SIDs to `Group` and any other SID to `User`, and the comparer should still sort Administrators first.